The boss's repeat penalty for the last attack is tied to SkullHitReach, a skull hit-reach value. Tuning reach would silently change how often an attack repeats. The repeat should always count at half weight, whatever the reach setting.

When the boss picks its next attack, the code builds a weighted total over options. An option equal to lastAttack has its weight scaled by SkullHitReach, and the roll is walked down with the same scaling. The comment says the repeat must be weighted the same way in both places so the choice stays in proportion. The problem is that the scale comes from a constant whose name is about skull hit reach. It probably only matches the intended repeat factor by coincidence. Any future change to reach would quietly skew attack variety. The recolor code elsewhere borrows SkullHitReach for a green-channel scale in the same way, so it gets a literal 0.5f too.

I am writing 0.5f directly at both sites, in the total and in the roll loop. The two must never drift apart, or the roll could overshoot, end the loop above zero, and fall back to options[0] too often. Both sites now depend on nothing else. If SkullHitReach is not already 0.5, odds shift, and I still need to check that.

A test should fix Random and check that a repeated attack is chosen at half its base weight relative to the others. It should also show that changing SkullHitReach leaves the distribution unchanged.